The warp pearl's teleport routine is hard to read. Its parameter and locals have one- or two-letter names: o for the player, d for the arrival point, aw for the sound clips. The file also carries an unused logging import. The wider mod has the same clutter in other files: terse locals, fully qualified Unity and System names, and dead using directives.

I want the names to say what they hold and the unused imports gone, so the code is easier to maintain. Warp behaviour must stay exactly the same: arrival point, effects, sound and bench logging.

Warp takes a Controller named o, returns early if it is null or dead, and zeroes and normalizes the x part of the surface normal. It then computes d as the landing point pushed out along the normal by 1.25 when normal.y is above 0.5, 1.4 when it is below -0.5, and 0.6 otherwise. It bursts effects at the start point and at d and teleports by d minus the player's center. It then plays a random clip from aw, falling back to Snd.Warp. The names o, d and aw carry no meaning, and the comment about the displacement has to call the arrival point "d", which reads poorly. The file also imports BepInEx.Logging but logs through Plugin.Log, so that using directive is probably dead. I should confirm nothing else in the file needs it before dropping it.

This is a pure rename: o becomes player, d becomes arrival, aw becomes clips. The comment is updated to match. I'm deliberately not touching the offset constants, the ternary layout or the order of calls. A behaviour-neutral cleanup is easier to review when the only thing that differs is names. Rewriting the nested ternary into a helper is tempting, but it belongs in a separate change. Parameter renames in C# could matter to callers that use named arguments, so I'll search for "o:" usages of Warp.

The same pass covers sibling files. I'll drop unused usings such as System, System.Linq, HarmonyLib and BepInEx.Configuration where they are unreferenced. Where System is no longer imported, UnityEngine.Random can shorten to Random without ambiguity. UnityEngine.Rigidbody and Collider can lose their prefixes too, and terse locals like pg, rs and a get descriptive names. For testing, a warp onto a floor, a ceiling and a wall should land at the same positions as before, the bench log line should read identically, and the build should stay free of new ambiguity errors.